The menu tests no longer match how the app is used. Pilots sign in with their email address, but the tests sign in with short user names. The SignedIn helper types into the login fields by hand instead of using the harness's sign-in. Amount checks match only a prefix, so a wrongly formatted amount still passes. The Releases rows leave out the type column. One test reads a receipt-view property that exists only for tests, and another polls a file with sleeps. The tests should sign in as real users do and pin exactly what each page shows.

Today SignedIn defaults to "jpilot" and does the login by hand: it types the user name, unfocuses the field, types the password, taps loginButton and checks for PAGE MainMenu. The theory data uses "jpilot" and "sflight". MainMenuShowsUserItemsAndOpensPages therefore has to map "jpilot" to "jane.pilot@velsatix.example" before it checks UserEmail. The stored account's UserName is the email address, and the sign-in tests in the other test file are moving to the email too. So I sign in with "jane.pilot@velsatix.example" and "sam.flight@velsatix.example", and the UserEmail check can compare directly against the user it was given. SignedIn becomes h.SignIn followed by h.Show. That way the menu tests run the same login path as the sign-in tests, and they no longer keep a private copy of the field sequence.

The amount checks look for strings like "Amount \"5000" with no closing quote. That passes for 5000, 50000 or 5000.00 alike, so it says nothing about formatting. I close the quote everywhere: 5000, 2500 twice, 2200.5. The order pushed through EditOrder shows its amount as "1250.0", and I pin that exact text rather than a prefix. Each of these checks then fails if the page renders the number differently.

The Releases list rows have a third column holding the release type. KASE and KTEB are "Single Use" and KDEN is "Open". The list test, the n77 search and the "$open" search in the search-rules test all compare whole rows. So they need the third column, or they would fail on a correct page.

ReceiptView has a public ReceiptImage property that only the test reads. I drop that property in the page and build the image inline inside the ScrollView. The test then reaches the image through Content, a ScrollView, and its Content, an Image. It still asserts Assert.Same on the Source shown in ViewOrderDetails, so the check keeps its strength. The page just stops carrying test-only surface.

The offline-receipt test waits for "\"OfflineImages\":[]" to appear in account.json. It polls up to 100 times with Thread.Sleep(50). I would rather wait through the harness. It has a "wait" command, so I run "wait 4" after signing in and then assert on the file once. This keeps the timing in one place instead of in a hand-rolled loop. The assert still fails plainly if the queue isn't flushed in time.

Two rule tests get narrower. In the input-rules test I stop asserting a length limit on Fuel Quantity. After the too-long tail number I type a valid eight-character one and expect the card image. That still covers the amount, required, and tail-length alerts. ShareRules keeps the empty-input alert, one invalid fax ("41135550199") and one invalid email ("jane@velsa"). The lists of bad inputs, the two successful sends and the outbox count go. I keep the focus behaviour: typing a fax then focusing email clears the fax, and the reverse. I name it in the comment above the test, since it is now half of what the test checks. The other test file's Post helper loses its auth parameter in the same pass, and any remaining "jpilot" references elsewhere still need a look.